When a responsible person completes a customer task, it should show up in the audit task list so it can be reviewed. Right now the audit list filters on the wrong column and fails to show completed tasks that are waiting for audit. Reviewers need to see these tasks.

The audit list query clears every screen filter and then adds three conditions: company, responsible user, and `需求跟踪ID=3`. That last one compares the row's tracking ID to 3, so the list returns at most the single task with that ID. It does not return tasks in state 3. The intent is clearly the status column. The fix is to filter on `跟踪状态ID=3`, keep the company and user conditions, and leave the clear in place so the date range still doesn't hide anything. I'm assuming state 3 is the "completed, awaiting audit" state. That is probably right, but it is worth checking against the status table.

In the existing workflow test, the step right after `btnComplete_Click` should call `AuditTaskList` on the list form. It should then assert that the `CustomerTask` table in `ds` holds a row whose `需求描述` matches the task just created. That check pins the filter fix, and the later audit step is unchanged.